In piece sales, when a scanned piece has its own order line, the record sent out takes its order number and line from that line, but the Colli field can come from a different open order line. Colli must come from the piece's own line. Pieces with no order must also stay correct: the piece forced with PezzaAlternativa 1 and a list piece sold with PezzaAlternativa 2 must send order and line as zeros at full width, in a 247-character record, so the receiving side can parse them.

In the piece-sale routine I loop over the order lines in tableRigOrd with j. When I find the scanned piece's line, I set sNumOrd and sPrgOrd from row j, log it and exit the loop. That explains why order and line already come out as 000301/0001 for piece 001001. The index i, though, is left where it was. Probably it still points at the first open line, which is line 0003 of piece 001002. Anything later that reads the order row through i, such as Colli, probably picks up the wrong line's values. The fix is to set i = j at the match, so every later read uses the row the piece belongs to. Copying only Colli by hand would leave any other i-based read still wrong.

For the existing test, I keep the order/line assertion and check Colli (field 29) alongside it, expecting 00001 from the piece's own line. The forced piece under PezzaAlternativa 0/1 has no order line at all, so I assert a record length of 247 and zeros for fields 23 and 26. That way a missing order can't shorten the record or shift the fields after it.

I also add a PezzaAlternativa 2 scenario. I update Sistema, re-read it with rileggi_tabella_sistema, open Pezze/Vendita, and send disposition V000101 with piece 1010. I expect a 247-character record with piece 001010, order 000000 and line 0000. Whether that path already pads correctly still needs a look when I run it. The test is renamed to cover 0, 1 and 2.